The friends list view code in the UI.Social.Friends namespace is hard to read because its local variables and parameters have meaningless names such as arg1, arg2, state1, item2, dictionary, dictionary2 and pair through pair4. Anyone maintaining the delete-friend response handler, the friend-state update path or the online/offline sorting has to trace each variable back to its origin to know what it holds. I want these names replaced with ones that say what they contain, so the code reads on its own. The friends list must behave exactly as it does now.

The delete-friend callback, Resporce_Cl2Rc_DeleteFriend, takes its operation handler and result code as arg1 and arg2. It casts the handler's response to the Cl2Rc_DeleteFriend response, and if m_success is set it builds an Rc2Cl_ChangeFriendState called state1. That object is marked as not a friend and not online, named "_DELETED", given the friend id, and passed to OnChangeFriendState. In the state-change handler, the branch that creates a new list entry for a friend calls the instantiated FriendListItem item2. UpdateSort puts online items in dictionary and offline items in dictionary2. It detaches and reattaches each group in four loops using pair, pair2, pair3 and pair4.

None of this is broken. The cost is in reading it. The numbered names give no hint of purpose, so a reader has to work out that dictionary means online and dictionary2 means offline before the sort makes sense.

My plan is a rename only, with no structural change. The parameters become handler and retCode. state1 becomes state, item2 becomes newItem, and the two dictionaries become onlineItems and offlineItems. In UpdateSort each foreach loop variable is scoped to its own loop, so all four can be called pair without clashing.

I considered going further, for example collapsing the four loops or replacing the dictionaries with a sorted list. I'm not doing that. Changing how items are re-parented could change the order children end up in under m_content, and keeping this purely a naming change keeps behaviour identical.

I also leave Resporce_Cl2Rc_DeleteFriend's own name alone. It is the method name, not a local, and renaming it could reach other places that reference it.

Naming has a few traps. In the state-change handler the parameter is already called state, so I must not name anything inside that method state. The new-item variable there is newItem, which avoids the clash. The state local lives only in the delete callback, where no parameter or field of that name competes.

The name item2 suggests an item variable may already exist earlier in that handler, which is why I avoid plain item. I should confirm that newItem doesn't shadow anything in the surrounding scope.

The dictionaries are still keyed by FriendName, so two friends with the same name would still throw on Add. That is existing behaviour, and a rename neither fixes nor worsens it.

Since everything touched is a local or a parameter, and the method signature's types don't change, no other file should be affected. The callback is passed as an Action<IOperationHandler, EOpRet>, and parameter names play no part in that.

A test should pin down behaviour, not names. After a successful delete response, the friend's entry should go through OnChangeFriendState as a non-friend, offline "_DELETED" state for that id. A new friend state should produce a list item with the right name, id and online flag. After UpdateSort, all online items should sit before all offline items under m_content.

Beyond that, a clean compile plus a check that the list still sorts and removes friends as before is enough.